The comments on SetStaticLabels and on its task-starting code say it starts a single loop. In fact it starts two unawaited loops, ChargeTime and StartChargingTimer. This misleads anyone reasoning about repeated appearances and cancellation. The comments should describe both loops accurately.

SetStaticLabels creates a fresh chargeTimerCancelSource and then fires two background tasks with Task.Run, one for ChargeTime and one for StartChargingTimer. Both get the same token, and each is discarded through Forget. The summary still says it starts "the ChargeTime loop and StartChargingTimer" and that each appearance creates "a new loop". The inline comment above the Task.Run calls also speaks of one loop. Because OnAppearing calls this method every time, the real cost per appearance is one new CancellationTokenSource and two loops. Someone checking for leaked loops would undercount.

The code already behaves as intended, so I'm only correcting the wording. The summary should say "two new loops", and the inline note should put its claims in the plural: the loops are not awaited, their exceptions are not seen here, and they keep running on the thread pool. I leave behaviour alone. This is a comments-only edit, so there is nothing for a test to pin down.